The player survival script is full of bare block-type numbers: 87 when granting a starter recipe, 0 as the "nothing here" type in scanning and the flood fill, 1 for air, and a long run of numbers such as 84, 88, 150, 151 and 568 in the ore-ping colouring and marker choice. Nobody can tell which block a check means without a lookup table, and the inline comments ("Iron", "Cobalt") often disagree with what the block now is. Every block-type comparison should read by name, with behaviour exactly as it is today.

Today SurvivalPlayerScript compares ushort cube types against integer literals everywhere. With easy resources on, the start-up path grants research for type 87. The scan refuses to start on type 0. The ore-ping colour block picks a tint from about a dozen literals. The Air ping mode matches type 1 and the ColoredOre mode matches 568. The marker chooser sends 568, 86, 150 and 151 to mPingObj_Alt. UnknownMaterialPing skips 1, 165 and 162, and the flood fill stops at 0. None of this is wrong at runtime, but it cannot be read or kept up, and a renumbered block would break silently.

The project already has named cube-type constants under eCubeTypes, and I'll use them: NULL, Air, OreCoal, OreCopper, OreIron, OreTin, OreLithium, OreBioMass, OreTitanium, OreGold, OreNickel, Uranium_T7, the T4 and T5 gem ores, HardenedResin, AlienPlant and Crystal. Other scripts that test block types, such as the storage hopper, the harvester, build permissions and the block select panel, are getting the same treatment, so this script should match them. A local set of private constants would only duplicate the central list, and a lookup by block name at runtime would add cost inside the ping loops for no gain.

This only works if each eCubeTypes member is a ushort constant whose value is the literal it replaces. lCube, lType and CubeType are ushort, and GiveResearch and GetDefaultValue take a ushort type. If eCubeTypes were a real enum, every comparison would need a cast. It is probably a static class of const ushort fields, but I'll check that. I'll also check each name against its number one by one. Swapping two ores in the colour block would not break the build; it would just make the ping colours wrong.

The existing comments are a trap. The OreIron branch says "Gold", OreGold says "Iron", OreBioMass says "Diamond", and OreTitanium and OreNickel both say "Cobalt". The marker chooser does the same thing with "//Iron" and "//Cobalt Raw". I'll pick names by numeric value, not by comment. The comments describe the ping colour or an older name, and leaving them alone keeps this change about names only. The "SECRET SCANNABLE OBJECT" note on HardenedResin stays as it is. The craft lookup that builds its type from 100 + 421 with value 50 is a different kind of index. I won't guess which block it means, so it keeps its literal.

Behaviour must not change in any branch. Zero still means no scan and still ends the fill in that direction. The Air ping still matches only air, the ColoredOre mode still matches the resin block, and air, alien plants and crystals are still never reported as unknown. Because the constants are compile-time values, the ping loops cost nothing extra at runtime.

A test should pin down the mapping itself: assert that eCubeTypes.NULL is 0, Air is 1, OreCoal is 87, HardenedResin is 568, AlienPlant is 165, Crystal is 162, and so on for every ore used here. If the list is ever renumbered, that test fails loudly. Above that, I'd check that UnknownMaterialPing returns false for air, alien plants and crystals, and that the marker chooser returns mPingObj_Alt for exactly the same four types as before.